The DSBD field checks, including the house-number check, report errors through short, meaningless aliases such as ahw, ahx and ahy. That makes it hard to match a reported error to the official DSBD error code and hard to keep comments accurate. The error enum also carries a block of these short aliases, which is clutter. The checks should refer to the real DSBD codes directly, so that code, comments and reported errors all use the same numbering. The short aliases should no longer be needed.

Today the house-number check is registered only when the value is not blank, and it adds three sub-checks. PruefungMehrfachGleichesSonderOderLeerzeichen reports FehlerNummerDSBD.ahw. PruefungBuchstabenZiffernZeichen, built with ERLAUBTE_ZEICHEN, reports ahx. PruefungBeginntEndetBuchstabeZiffer reports ahy. In the enum, these short names are only properties that forward to DSBD400, DSBD402 and DSBD404. Because of that indirection, the comments speak of "error ahx" and "error ahy", and a reader has to look up the enum to learn which real code is meant.

The cleanest fix is to use the real constants at each call site and then drop the block of short aliases from FehlerNummerDSBD. I could keep the aliases and only fix the comments, but that leaves two names for every code, and the list that maps letters to declaration order tells a reader nothing. The longer descriptive aliases, such as ABGABEGRUND_NICHT_NUMERISCH, do carry meaning, so I keep them. Each alias is a plain forward, so the emitted error objects stay identical. Only the names change.

Because I am deleting the aliases, every caller has to move in the same step or the build breaks. The town and street checks use ahf through ahv, and those move to DSBD320–334 and DSBD360–376. Other DSBD checks probably use the remaining short aliases too, such as agg or aim, so I still need to search the whole project, tests included, for any leftover reference. A test should confirm that a blank house number registers no checks. It should also confirm that a value like "12-" yields DSBD404, that a disallowed character yields DSBD402, and that repeated special characters yield DSBD400.